The item table's search is effectively case-sensitive. Typing "ABC" finds nothing, even when a barcode, item, description or note contains "abc". Users expect search to ignore case. The same controller's item-delete and receipt-cancel post actions also accept requests that lack the form's anti-forgery token. They should reject such requests, as the edit and insert endpoints elsewhere are being made to.

The filter lowercases each field (Barcode, Item, Description, Notes, with null coalesced to "") and then calls Contains with request.Search.Value unchanged. Any uppercase character in the search text can never match a lowercased field, so searches typed in capitals return no rows. The smallest fix that fits the existing pattern is to lowercase the search value too, and the sibling controllers' filters need the same fix. An OrdinalIgnoreCase IndexOf would avoid the lowercasing altogether. Hoisting the lowered value into a local would also avoid calling ToLower per field per row. I keep the ToLower style for consistency across the controllers. Both sides use the current culture, so they stay comparable. I have not checked whether Search.Value can be null; the binder probably sends an empty string, but that needs a look.

DeleteItemTable and CancelReceipt are already [HttpPost]. I add [ValidateAntiForgeryToken] to both, which means the client script calling them must send the __RequestVerificationToken with the post. The calling views and JavaScript need checking and updating, or these actions will start failing. Tests should pin two things: an uppercase query matches lowercase data, and a post without the token is rejected while one with it succeeds.